The guide arrows in a level do nothing by themselves. The level arrow and the mission arrow only point somewhere if each is given a fixed target by hand. They do not follow the mission chain as steps are completed. When control passes to the loader, they stay on the truck. The player should always see both arrows point from the vehicle they are driving toward the nearest target of the current mission step. The arrows should hide when that target is close, and they should switch to the loader when it takes over. The existing arrow test needs to cover this.

The current arrow test builds a MissionArrow and an Arrow with no level rule at all. It sets the truck as their follow target and a fixed goal as their look target, then checks the arrows' direction, the mission arrow's tilt, the offset and the hiding when the truck is near. That shows the two components can aim, but nothing in the game ever aims them. CarParkGameRule runs the mission chain and decides which vehicle has control, yet it holds no reference to either arrow. So in a real level the arrows keep whatever the scene author wired into them.

The cause is simply that no owner feeds them. I want the rule to hold an arrow and a missionArrow. Each Update, before the game-over check, it asks ingameMission.GetNearestTarget for the target nearest the controlled vehicle and pushes that to arrow.target and missionArrow.lookTarget. GiveControl already switches control and the camera. It should also remember the controlled car, set arrow.followtarget, and set isloaderTarget when that car is the loader. I prefer this to having Arrow or MissionArrow query the mission themselves, because only the rule knows which vehicle is under control. Putting the work in GiveControl keeps the vehicle switch in one place.

Both arrow fields may be unassigned, so each push needs a null check. Update also reads controlCar.transform, so it relies on GiveControl having run before the first Update. I still need to confirm that the start of the level always grants control first. Between mission steps the nearest target can be null, and the arrow has to accept a null target rather than keep the old one.

I will rewrite the test to build a real rule. It needs an InGameMission, a FollowCamera, a truck with a ParkCube box collider child, and a loader at (0,0,-50). The mission chain is a guide point at (100,0,0), then a ChangeVehicle step with isLoader set, then a guide point at (0,0,100). The rule probably needs Main.Sington() for its level data, so I call it first. The arrows are attached through the rule's new fields, and the arrow gets a loaderOffset of (0,5,0) next to its normal (0,3,0).

The test should keep every old assertion, now driven by the rule. The arrow is unparented at build. After the first step the arrow's target is the first guide. Both arrows point along +X, the mission arrow's euler angles are (0,90,20), the arrow sits at (0,3,0), and the arrow is at full scale. Moving the truck to (95,0,0) must shrink both arrows to zero.

Then the test triggers the first guide with the truck's ParkCube and pins down what follows. The arrow target is null right after that frame. After a further 1.1 seconds, which probably covers the step hand-off and the vehicle change, the arrow and the mission arrow both target the second guide. isloaderTarget is true, and the arrow sits at the loader plus its loader offset, (0,5,-50). It faces +Z at full scale.